The inbound product documents list only exposes ids and a few fields, so users cannot see or filter by currency, deadline, discounts, exchange rate, invoice date and number, issue date, payment method, series, state, transport type or the creating user. These columns should be available, with the state shown in the user's language.

Right now this view class carries mostly foreign keys plus a few other fields such as TripDocumentNumber, SeriesId and IsSuspended. The readable descriptions behind those ids are not exposed, so the list cannot display them or filter on them. I want them to come straight from the database view as flat columns instead of being resolved row by row in the view model. That means the SQL view behind this class probably needs matching columns, and that still needs a look. I make them nullable (decimal?, DateTime?) because outer joins can leave them empty. The outbound item class and the inbound line view are getting the same kind of columns.

The state is stored as a resource key, so I add a read-only property that looks the key up in the Infralution resource manager. It returns null when StateDescription is null, and GetString also yields null for an unknown key. Because it has no setter, the ORM probably leaves it unmapped, but I should confirm that mapping. A test should check that the new columns load from the view, and that the translated state is null for a null state and otherwise gives the localized text.